The VELMEBEX application form and the GBA proposal report fail when a document has no partner. Both should still render, just with an empty partner logo. Partnerless documents are legitimate, so they need printable forms like any other.

Both report pages build the `PartnerImagePath` parameter by reading `Rows[0]["ImageDataP"]` from the partner query result. That is `dtPartner` in ApplicationFormVELMEBEX and `da1` in ProposalReportGBA. When no partner is supplied, that table is probably empty. Indexing row 0 then throws, and the page errors out instead of producing the form. The fix is to guard the read with a row-count check and fall back to an empty string. That keeps the parameter defined for the rdlc but leaves the logo blank. I'd rather do this than skip the parameter or change the partner query, because the report definition likely expects the parameter to always be present.

The tests should cover the partnerless path. In the VELMEBEX test I call the same `ReferenceKey` without `PARTNER_ID`, then assert the form still contains a `Partner_logo (` section and the tag. I don't pin the row count there. The GBA test gets a matching case that posts with an empty `TYPE`.